The settings fields behind the normalization and input-validation code in the chart form have names that mislead. The pair holding the lower-limit and range-end entries reads like generic offsets, the per-input "invalid entry" array reads like per-channel state, the switch for the normalization option reads like a dirty marker, and the lookup that returns the selected root's section reads like a plain index. Anyone changing validation or the Start-button logic misreads what is being stored. Please give these meaningful names across the project so the code says what it does, with no change in behaviour.

Today the validation handler parses LowerLimitUpDown and RangeEndInput into AppSettings.OffsetValues[0] and [1], with fallbacks of 1.0 and -1.0 that always fail the range checks. It colours each control green or red and records the failure in AppSettings.ChannelFlags at fixed positions: 0 and 1 for these two entries, 2 and 3 for RealInput and EndUpDown, and 4 for InputCombo. UpdateRunState scans ten slots of ChannelFlags and returns true at the first set flag, and ClearFlags runs the same scan over ChannelLocks. When both normalization entries are valid, the EnableOptionCheckBox state is copied into AppSettings.HasChanged. Then either UpdateChartPoint moves the series 6 marker or the marker is parked at -205.

The problem is only naming. OffsetValues holds normalization values, not offsets. ChannelFlags marks invalid inputs and has nothing to do with channels. HasChanged is the normalize-gain switch, yet the early return in UpdateChartPoint, commented as "unless the settings were flagged as changed", reads as dirty tracking. ChannelLocks holds design warnings. GetCurrentIndex returns the Index of the PoleEntries entry at SelectedRootIndex when SelectedIsPole is set, which is a section number rather than a current index. I am renaming them NormalizationValues, InvalidInputFlags, NormalizeGain, DesignWarningFlags and GetSelectedRootSection.

I could leave the names and add comments, or wrap the two values and the flag in a small settings type. Comments do not help at the many call sites, and a new type would change how the static fields are initialised, loaded and saved, which is more risk than the job needs. A straight rename keeps array sizes, slot numbers and every comparison exactly as they are. I am keeping the expressions identical: the 0 to -100 range with two-decimal rounding, the 0 to half-sample-rate bound, the four-decimal check on phi and the fc bounds. That way the only reviewable difference is the identifier.

These are public static fields on AppSettings, so the declarations and every reader have to change together or the build breaks. That covers UpdateChartPoint in the charting file, and the load path that sets EnableOptionCheckBox, calls UpdateMarker and fills the two text boxes while IsSmoothed is true. Other misnamed fields in the same class are being renamed at the same time, such as EndOffset to BandEdgeCount and ChannelTable to BandTable, so the grid-reading loops change too. The OnIndexCheckChanged comment refers to the lookup by name and needs updating. Any save or serialisation code that writes these fields by name still needs a look, in case a stored key depends on the old identifier.

The edge cases are about making sure nothing moves. InputCombo's slot 4 is written by two handlers. GetSelectedRootSection is called both where FilterSettings.IsEnabled is checked and where a negative result picks a different status message. Its requirement that SelectedRootIndex is not -1 stays documented on the method. The ClearFlags summary still speaks of a lock being "held". I am only swapping the array name in it, so that wording probably deserves a later pass.

A test should pin behaviour, not names. Unparsable or out-of-range text should set slots 0 and 1 of InvalidInputFlags and make UpdateRunState(false) return true. Valid entries with the checkbox on should set NormalizeGain and move the series 6 marker to the scaled range end, with 0.0001 in place of zero. With the checkbox off, NormalizeGain is false and the marker sits at -205. UpdateRunState(true) should clear all ten slots.